The logger has no way to log warnings, no way to log commands received from the GUI, no event for forwarding log lines to Program.LogFromLogger, and no flag for when tracking runs on the PC. Program code needs all four, and warnings must show at both the default DEBUG priority and MINIMAL.

Today Error just calls LogFormatted with LOG_TYPE.ERROR. LogFormatted keeps a message only when its level's enum value is at or below the configured priority. The levels run NONE, ERROR, MINIMAL, RAW, DEBUG, VERBOSE. I log warnings at MINIMAL, not ERROR, so they are not labelled as errors but still pass at MINIMAL, DEBUG and VERBOSE. LogLevelTag has no tag for MINIMAL, so I put "[WARNING] " into the message text. I could add a new enum level instead, but that would shift the ordering other code probably relies on. Commands from the GUI go out at DEBUG, so they stay hidden at MINIMAL and below.

I also need the SendLog event and the _isOfflineAlgoActive flag for local_pc_algo. It still needs a look whether LogFormatted raises SendLog, and with a null check, and where the flag gets set. A test should check three things. A warning is written at MINIMAL and DEBUG but dropped at ERROR. Its text starts with "[WARNING]". A raw command is dropped at MINIMAL and written at DEBUG.